The app can create trips on the server, but it cannot tell the server which truck and trailer a driver actually chose, and it cannot report the odometer reading taken when a trip starts. The trip-details flow needs both, so the server's trip records match what happened on the road.

The service interface today has CreateTrip, which returns a Tuple<bool, string>, and GetLastOdometerReading, which returns null when no earlier reading exists. Nothing sends an edited trip back or posts a new reading. I am adding UpdateTrip(TripDTO, bool throwOnError). Some callers want a plain false when the server refuses. Others, probably the flow that starts a trip online, want the server's error message raised as an exception so it can be shown. A flag covers both without two methods. I am also adding PostOdometerReading, which takes the reading, the vehicle code, the UTC time, notes, a checkpoint type and coordinates. It returns the server's last-reading answer as OdometerCheckpointDTO, or null on refusal, which matches how GetLastOdometerReading treats an absent value.

The implementation posts "UpdateTrip" and "PostOdometerReading" POD messages. TripDTO gains IFormsObjectContext, implemented explicitly so the serialized keys stay unchanged. Tests should check three things: the JSON for UpdateTrip carries only the DTO's own keys, a non-OK status with throwOnError set raises the server's "error" text, and a refused odometer post yields null.